Two things done from the main window do not stick. If I use File › Database connection to build a new database, the main window keeps showing the old database's patients and does not switch to the new one until the app restarts. Also, images I add on the "latest visit's tracings" or "latest visit's images" screens and then save are not kept. They never reach the visit's folder, and reopening either screen shows nothing. Both screens should behave as they do when opened from the visit form, and connection changes should take effect at once.

Today the main window opens every screen the same way. It shows the form modally, disposes it, and refreshes the patient list. For the connection screen, that means whatever the user builds or selects is written into the settings, but nothing makes the application connect again. The refresh then runs against the old connection, and the grid still lists the old patients. The two latest-visit screens are opened with `Path` set from `Visit.GetVisitAikoImgUrlById`, and for a visit that never had images that path is probably empty. As far as I can tell, those screens only hand their chosen and deleted image lists back to whoever opened them. `VisitFrm` does the real storing in `SaveImagesVideo`. The main window does nothing with the result, so saved images are simply dropped.

The smallest fix is to let `Open` take an optional action that runs after the dialog closes and before `FillPatients`. For the connection item, that action is `Program.Connect()`, so the refresh reads the newly configured database. For the visit screens, the action pulls the saved flag, the image and deleted-image lists, and the move flag off the closed form, and stores them. I don't want to copy the file handling out of `VisitFrm`. Instead, I'll split the folder work from `SaveImagesVideo` into a static `SaveImages(path, images, deleted, move)` that deletes removed files, creates the folder if it is missing, and copies or moves the new ones. `SaveImagesVideo` then calls it and keeps its form-mode-specific work. Errors stay caught and reported through `MyTools.ShowError`, as before.

There is one thing `VisitFrm` gets for free that the main window doesn't: a folder path. When the visit has none, I'll build `./Visits/<vID> <yy-MM-dd>` from the visit's date. I'll write it into `Visit.aikoImgUrl` before saving, so the second screen and any later opening find the same folder. If the visit already has a path, it is reused untouched. If the screen was closed without saving, nothing happens at all: no folder, and no update to the row.

Some edge cases follow from this. Both screens share one folder, so after saving on both, each screen shows every image in it, not just its own. The path is relative, so it lands under the working directory, which is the same assumption the visit form probably already makes. The move flag must be passed through unchanged so that files are moved or copied just as the visit form would handle them.

For the connection test, I'll drive the real menu item. On the connection screen I'll pick MS SQL SERVER, fetch servers, type `NewClinic`, and press test. It should ask whether to build and then report success, so exactly two message boxes appear when I answer Yes. After the screen closes, `_DATABASE` should be `NewClinic`, the grid should be empty even though the old database had a patient, and the new database should hold one user account.

For the images test, I'll seed a patient and a visit dated 2026-02-01. On each latest-visit screen I'll add two small PNGs the way "add images" does, then save and close. Reopening each screen should show four images in its flow panel. The visit should record `./Visits/1 26-02-01`, and that folder should contain exactly the four files.